Restoring from a backup can break in two ways. If the same restore object decrypts an auto-encrypted backup file more than once, the Rijndael decryption runs again on data that is already plain, and the file ends up corrupted. Separately, when the execute or replicate entry point opens its own session and the core work throws, that session is never closed. Auto-decryption should happen only once per backup condition, and self-opened sessions should always be closed, even when an error occurs.

Right now `DecryptBackupFile` calls `DbBackupFile.DecryptByRijndael` every time it runs, as long as `m_BackupCondition.UseAutoEncryption` is set. If more than one code path reaches it for the same condition and file, the second pass decrypts content that is already plain. I'll add a private flag, `m_AutoDecrypted`, which is set after the first auto-decryption and checked before doing another. The `BackupCondition` setter already recomputes `Encrypted`, so it also needs to reset the flag; a new condition probably means a new file. I'm leaving the separate `this.Encrypted` branch alone. Another option would be to work out whether the file content is already decrypted, but that is more fragile than just recording that we did it.

In the execute path with `backupFile`, and in the replicate path, `bpContext.CloseSession()` only runs after `ExecuteCore` or `ReplicateCore` returns normally. An exception leaks the session that this method opened itself. Putting the core call in a try/finally, and closing there only when `selfOpen` is true, fixes it. There is no catch, only a finally, so the exception still propagates to the caller unchanged.

One edge case: the flag belongs to the instance, not the file. If someone reuses the instance with a different backup file without assigning a new condition, auto-decryption is skipped for that file. Callers that do this probably need a look. For tests, I'd check that decryption happens once across repeated calls and happens again after `BackupCondition` is reassigned. I'd also check that a throwing core still closes a self-opened session and leaves a caller-provided one open.